The machine-management bills keep their child rows in a private list, so a test or any other caller can't add sub-items to a bill before committing it. Exposing each bill's child records makes it possible to build and check whole bills, such as danger-item checks, from outside.

MachineDangerItemCheckBiz keeps its machine-danger sub-records in a private field, _SubList, of type MachineDangerInfoList. Nothing outside the class can reach it. The new xunit tests need to fill sub-items before calling Commit, for example adding OtherMoneyInfo rows to an in-check and checking the totals. I want the same read-only SubList accessor on every bill class that has a _SubList, so callers work with the existing list. I don't want a setter, because swapping the list instance would break the bill's tracking of its own children.

The test project also brings in Jalvovia.Core.Database, and that name would be ambiguous with Enterprise Library's Database. So I'm adding an alias that points Database at Microsoft.Practices.EnterpriseLibrary.Data.Database. I'm also dropping the Jalvovia.Core.DataCommon using, which probably isn't needed any more; that still needs a check that the file compiles without it. A test should add danger items through SubList, commit, and confirm they are saved.